When the device is rotated, the shell resizes the calculator's main form, but the keypad keeps the layout it had for the old orientation. The keys should be laid out again for the new screen shape, along with the current mode's function keys. This should not disturb another window, such as the currency one, that is covering the form at the time. Separately, the settings the form saves on exit (category, angle and decimal types, base, bit, date-time format, sound, memory index) should be read back, so they are not lost between runs.

Today the form lays out its keys once, at load. Nothing reacts when the shell resizes it after an orientation change, so a rotated device keeps the old key positions. I want a Resize handler that rebuilds the key images and layout through Load_Images. It should then call Set_Display, but only if the form is visible. When the form is hidden, another window such as the currency one has the screen, and setting the display then would interfere with it. I check the form height and width against the Device_Type 1 sizes, 240x294 portrait and 320x214 landscape, because the layout code works only at those sizes. Fit_WorkArea can also produce 240x240 on a square screen, and that case probably still needs a look.

Resize also fires during construction and while the shell first sizes the form before Load. So I exit early until bool_Intialize is set. Otherwise Load_Images would run before the controls it uses exist. I wrap the handler in Try/Catch, the same pattern the neighbouring handlers use.

Save_Data writes its values under the OTHERS section of MxCalcData.xml, but nothing reads them back. I'll add a Load_Data that reads the same keys into Category, Angle_Type, Dec_Type, DecP, Curr_index, tbase, tbit, Pref_DateTime, Pref_Sound and curr_mem. These assignments rely on implicit string conversion. What Read_XML returns for a missing key still needs checking, since a first run has no file. Load_Data also has to be called from the load path.

Tests should pin down four things:
- A resize before initialisation does nothing.
- A resize to either accepted size while visible re-lays out the keys and the display.
- The same resize while hidden only re-lays out the keys.
- Values written by Save_Data and read back by Load_Data come back the same.